The file importer base never gets the files it is meant to import. Its ExecuteAsync calls PerformImport with no collected files, and casts the concierge so that any concierge not of the one expected type arrives as null. On cancellation it opens its own database context and writes the Cancelled flag on the task row. This fails whenever no row matches the task's Id. Its failure results also fill fields the shared task result model no longer uses. An import should collect files from its configured source and then import them. A failed collection should fail with a readable message. Cancellation should clean up without touching the database.

Right now ExecuteAsync stores the concierge and calls PerformImport synchronously with a null file list. The argument is `concierge as ImportExportTaskConcierge`, so a different concierge arrives as null. Nothing reads from the importer's source. The failure helpers set ResultMessage, and one of them also sets Exception. CheckCancelled polls `_concierge.IsCancelled`, opens a BrareTraDbContext, calls Cleanup, does `PATasks.Find(Id)` and sets ResultFlag. If Find returns null, that assignment throws. Meanwhile the exporter and export strategy have moved to CancelRequested, a single Message and the Failed state. So this class is out of step with them.

I'll route ExecuteAsync through FileImportStrategy, as the exporter does with its own strategy. I keep the assignment to _concierge so CheckCancelled still works. The strategy awaits `ImportFrom.CollectAsync`. On an unsuccessful collect it returns a Failed result whose Message is the collect result's text, and PerformImport is never called. Otherwise it passes CollectedFiles, or an empty list when that is null, so implementers no longer get null. I considered collecting inside the base class, but that would duplicate the strategy and break symmetry with the export side.

The failure helpers move to Message. The exception variant joins the error and `ex.Message` with a space, so the exception object itself is no longer carried. Cancellation drops the database write entirely: CheckCancelled calls Cleanup and returns true. Its doc comment says the task runner records the run as cancelled, and I should confirm the runner really does. Its parameter type is still ExportFileResult, which is odd for an importer, but I'll leave it. The database, HTTP, JSON and extension usings become unused and go.

Tests should pin down five things. Files collected by a stub source reach PerformImport. A failed collect yields Failed with the collect message, and PerformImport is not called. A null file list becomes an empty one. CheckCancelled calls Cleanup and returns true with no database present. The exception helper's message contains both texts.